The star-throwing scripts are hard to follow because the key state uses one- and two-letter names. `c` is the index the preview marker uses to walk the predicted path. `cc` is the middle sample of a swipe. In `correctT`, `s` and `d`/`m` are the direction string and the numeric target. Anyone trying to reason about the aim and spin maths has to trace each use to learn what these hold.

I want these renamed to names that say what they mean, consistently across the StarSmart variants. Behaviour and the public `correctT` signature's parameter types and order must stay unchanged.

In this frenzy-mode script, the field `c` starts at 10. On each physics tick while thrown and not paused, the preview cube moves to `pos[c]` and then `c` is increased by 10. This continues while `c < 100` and `AL` is off, giving nine steps from pos[10] to pos[90]. `cc` is set in `CalculateRoute` to counter halved and rounded down, and `touchPos[cc]` becomes `midPoint`. `correctT(string s, float d)` switches on `s` to nudge `Fspin.x` or `Fspin.y` by 27 minus a fifth of `d`, and only when `SC` is set. None of this logic is wrong. The trouble is that the names hide it, and the doc comments have to explain what `cc` and `d` are.

I'll rename `c` to `pathIndex`, `cc` to `midIndex`, and `correctT`'s parameters to `side` and `targetZ`. In this file the correction's zero point is a plain value of 135, which reads as a target depth, so `targetZ` fits. I'm keeping the sibling scripts' naming aligned rather than picking per-file synonyms. StarSmartSurv gets the same `pathIndex`/`midIndex`/`side`/`targetZ`. StarSmart and StarSmartTut have a different formula, comparing a received value against the star's coordinate sum, so there the field `d` becomes `positionSum` and the parameter becomes `targetSum`. The parameter name differs between variants because the meaning differs. Note that StarSmart and StarSmartTut start their index at 1, not 10, and that stays.

Renaming parameters of a public method doesn't break positional callers. It would break any call that uses named arguments, though, so I should check the callers of `correctT` across the project; I expect they pass positionally. Unity serialization isn't affected, because these fields are private and not marked serializable.

The comments that mention `cc`, `c` or `d` must be updated so they don't refer to names that no longer exist. That includes the summary on `CalculateRoute` and the note on the 135 zero point. Since nothing changes behaviour, a test should confirm three things. First, `midIndex` for counter 7 is 3 and for counter 8 is 4. Second, the preview still visits pos[10] through pos[90] and is skipped when `AL` is on. Third, `correctT("Right", 135)` leaves `Fspin` unchanged, and any side does nothing when `SC` is off.